Saving a drug filing that has already been saved does not work correctly. When a user opens an existing filing, edits it and saves, the result is not a clean in-place update. The AK090 field does not get a proper assignment. The drug detail rows can end up linked to the wrong filing, because the most recently inserted filing takes the place of the one being edited. Existing drug rows can also lose their own IDs. Saving again, or saving an older filing, should change only that filing and its own drug rows, and keep AK090.

Right now the SQL builder adds AK090 (li.sAKA090) to sSql as the bare field name in all three places it handles that column. It does this whether the statement is an INSERT or an UPDATE. That is fine for an INSERT, where the value goes into sValues. For an UPDATE the SET list gets a lone "AK090" with no "=value". The comment above the first occurrence even notes that this differs from the quoted branches. So the first fix is to follow the pattern those branches use. When bUpdate is set, emit sField + "=" + li.sAKA090. Otherwise keep emitting the plain field name. I keep appending to sValues as before. It is probably unused on the update path, but I want to leave that path alone.

The save routine has a second problem. After the form statement runs, any result of exactly one row swaps sId for GetLastInsertId on the form table. An UPDATE also affects one row. So re-saving an existing filing replaces its ID with the highest ID in the table, and the drug statements that follow are then tied to that ID. With a single filing this goes unnoticed. With two filings, editing the older one sends its drug rows to the newer one. The fix is to take the new ID only when the form statement is an INSERT. Otherwise sId stays as the caller passed it. I check sSql.StartsWith("INSERT") rather than only looking at the row count, because the count cannot tell the two statement kinds apart. The check is case-sensitive. That should hold as long as the builder writes the keyword in upper case, but it is worth confirming.

The drug loop has the same flaw, just inverted. It fetches a last-insert ID for anything that is not a DELETE. That means an UPDATE of an existing drug row overwrites that row's Tag with whatever drug ID was inserted last. The next save would then update the wrong drug. I change the check to item.ToUpper().StartsWith("INSERT"), so only newly inserted rows receive an ID in their Tag. An updated row keeps the ID it already has. nBegin still advances only on a one-row result, as it does now.

Separately, the block in the load routine that writes dtChild into the rows between the DrugBegin and DrugEnd markers becomes a public static BindDrugRows(ref SheetView, DataTable, string[], int). The load routine calls it in the same spot, just before LockLeechdom, so locking still runs after the values are bound. This lets other code fill the drug rows the same way without duplicating the loop. The filing form is probably the caller that needs it, and I should check how it reloads after a save. The behaviour stays the same: each row's Tag is set to the dtChild ID, cell text is unescaped, and extra database rows beyond the marker space are dropped.

There are edge cases. A first save still inserts and picks up the new IDs. A second save from the same open form now issues UPDATEs for both the form and the drug rows, and the row Tags already hold the right IDs. If a drug row's cell is cleared, its DELETE path is untouched. A new drug row added during an edit session is an INSERT, so it still receives its ID.

The tests should drive the real form. The first saves a complete filing, changes the generic name and one drug row's spec, saves again, and expects two "保存成功" messages. It should find exactly one row in 药品备案表 with the new name and AK090 still 123, plus one drug row with the new spec. The second creates two filings, reopens and saves the older one, and checks that only that filing and its drug rows change while the newer filing keeps its own drugs.